The equilibrium schwertmannite solids mass reported by the treatment models comes out too low. The comment on the SCHWEQ expression says the phase is Fe8O8(OH)4.5(SO4)1.75, but the molar mass it computes leaves out the eight oxide oxygens. Every place that builds this PHREEQC BASIC line, including the mix/wateq treatment train and the AMDTreat view models, should compute the mass from the full formula. Sludge and solids figures derived from it then reflect the real mineral, and all modules agree.

The SCHWEQ line takes the equilibrium amount from EQUI('Schwert(1.75)'). It multiplies that by one eighth of a formula weight, which gives mass per Fe, and then by 1e3 to get mg/L. The formula weight is built from 8 Fe, 1.75 sulfate groups, 4.5 hydroxyls and a zero-weighted water term. The comment names Fe8O8(OH)4.5(SO4)1.75, but no term carries the O8 oxide oxygens. So the mass per Fe is short by one oxygen's GFW, and the schwertmannite solids figure is understated.

The fix is to add 8*GFW('O') into the sum, next to the 8*GFW('Fe') term, so the expression mirrors the formula in the comment term by term. I could fold the oxygen into a precomputed constant or adjust the hydroxyl coefficient, but that would hide the stoichiometry. Every sibling line (BSALEQ, HFO3EQ and the others) spells its formula out through GFW calls, so I keep that pattern. The 1/8 scaling, the zero-weighted water term, the variable name and the comment stay as they are.

The same BASIC string is copied into other PHREEQC input builders. I know of the numbered lines 340 and 60 in the AMDTreat view models, and they need the identical edit or the modules will disagree. I should still search the project for any other copies of 'Schwert(1.75)'. A test should pin down that SCHWEQ, for a known EQUI amount, equals that amount times one eighth of the full Fe8O8(OH)4.5(SO4)1.75 molar mass in mg/L. It should also check that all copies of the string match.